The "my rank" panels on the second and third tabs of the ranking screen break when the server reply is empty, truncated or an error. Indexing into the split reply then throws. Such replies should leave the panel unchanged instead of crashing the coroutine.

In the two coroutines in TabControler4 that fill the second and third "my rank" panels, I wait on selectMyRequest, split its text on commas with RemoveEmptyEntries, and then assign lines[0], lines[1] and so on to the txt_my_rank_no2/id2 and no3/id3 fields. Nothing checks how many pieces came back. A failed request, an empty body, or a player with no ranking row gives fewer entries than expected, and the indexing throws IndexOutOfRangeException partway through updating the UI.

I put a length guard right after the split and end the coroutine with yield break when there are fewer than 3 entries. That way the labels keep their previous text and are never half-filled. The same pattern of a length check before indexing is going into the pvp info code, so this stays consistent with that. I still need to confirm that 3 matches every index these two methods read further down. If any later field reads beyond lines[2], the bound has to be raised to match. A test should feed an empty reply, a reply with two fields, and a full reply, and expect no exception and the labels filled only in the full case.